The recent-play view model does not build. The method that loads the first page of recent items for every Emby, Jellyfin, Fnos and Zspace account, and the method that loads the next pages, still use old names. They refer to the item-added callback and to some credential record types under names that the rest of the class and the credential records no longer use. I want these loaders to use the current names so the view model compiles again. Each account should still load in parallel and notify the page as new items arrive.

The partial class of RecentPlayViewModel I'm working in holds the per-provider loaders. LoadEmbyAccountsAsync and LoadFnosAccountsAsync run the first page query for every configured account in parallel and catch errors inside each task. The paged-load methods queue Task.Run calls for every account whose IsQueryReachEnd is still false. Every one of these calls passes newRecentItemAddedHandler to QueryEmbyRecentPlayData, QueryJellyfinRecentPlayData, QueryFnosRecentPlayData or QueryZspaceRecentPlayData as the item-added callback. The first-load methods also type their credential parameters as Embycredentials and Fnospartner_credentials.

These names no longer match the rest of the class. The code that handles a first image with no measured height now calls Owner.NewRecentItemAddedEvent?.Invoke(). The old nested AccountLoader declared its lists as Emby_credentials and Fnos_credentials, and those are the record names the project uses. AccountLoader and the separate QueryResources Zspace query are going away. The Jellyfin page query now takes the name QueryJellyfinRecentPlayData as a public static method. After that consolidation, this file is the part still using the old identifiers, so it stops compiling.

The fix is to rename inside this file, not to add aliases. I could keep a newRecentItemAddedHandler member that forwards to the event, or add type aliases for the old credential names. Either would leave two names for one thing in a class that is being trimmed. So every loader call passes NewRecentItemAddedEvent, and the parameters use Emby_credentials and Fnos_credentials. I also update the summary comment on LoadEmbyAccountsAsync, because it names the callback. The loading logic stays as it is: the lists, the try/catch blocks in the first load, the Task.Run calls with each query's CancelToken, and the IsQueryReachEnd checks. I leave the Jellyfin and Zspace credential parameter types alone unless the compiler reports them too; they still need a look.

One detail needs care. If NewRecentItemAddedEvent is a delegate-typed member, each query receives the delegate as it is at the moment of the call. Handlers attached later won't be seen by a query already in flight. That matches how the old handler name was passed, and the query methods already accept a nullable NewRecentItemAddedEventHandler. A null event when nobody listens is therefore fine, since the other call site also invokes it with a null check. The credential enumerables stay nullable, so an account type with no entries still goes through the same empty path.

Other places probably need checking. Anything that still calls LoadNextPageData on Jellyfin, uses _NativeDriveType in the query helpers, or builds an AccountLoader will break the same way. The static QueryJellyfinRecentPlayData can no longer read instance state. It now gets the drive type from StringPool.Sv() when it looks up the user name. I should confirm that FetchResumePairAsync is reachable from a static context. The Zspace loader must also call QueryZspaceRecentPlayData and not the removed QueryResources.

The first check is that the project builds cleanly. Beyond that, a test should confirm a few things for each provider. Loading the first page adds items to the shared image list and raises the item-added event at least once when items come back. The next-page path skips accounts whose IsQueryReachEnd is true. A cancelled account in the first load doesn't stop the other accounts from finishing.